The CDG player never draws tile blocks in the last row and last column of the screen area. Blocks that end exactly on the right or bottom edge are dropped, so graphics near those edges are missing or stale. Those edge tiles should draw like any other.

The tile block handler turns the 5-bit row and 6-bit column fields into pixel offsets. It returns early when intColumn + CDG_BLOCK_WIDTH >= CDG_AREA_WIDTH, and the same for the row against CDG_AREA_HEIGHT. A block that ends exactly on the edge lies fully inside the area, yet the >= rejects it. The comment above the checks admits this: only blocks starting at y ≤ 192 and x ≤ 288 get through. This is an off-by-one. The test only needs to reject blocks that would run past the edge, so I change both comparisons to a strict >. That lets blocks starting at y ≤ 204 and x ≤ 294 through, and I update the comment to match.

Clamping or shrinking the block is not right, because a partial tile is not valid. Rows and columns beyond the area, which the fields allow, are still rejected. Before relying on this, I still need to check that the pixel buffer writes after these checks are sized for the full area, so the last pixel index stays in bounds. A test should confirm that a block at x 294, y 204 is drawn and that the next block position in either direction is ignored.